When a product is added to an active sales promotion (active flag "A", type "V") while another active promotion of the same branch already holds it, the first save still goes through. The blocking error ("S") or warning ("A") only shows up on a later validation pass, and it then reflects whatever the previous line left behind. Each line's own promotion check should be applied to that line right away. An "S" result should refuse the first save with the message naming the other promotion, and an "A" result should show its warning immediately. The same lag exists in the related grid and transaction screens and should be fixed there as well.

Today the validation tests Gx_msg and AV42Erro first. It pushes an error when AV42Erro is "S" and only shows the message when it is "A", both limited to A1114CEDCV1AtiI "A" and A1116CEDCV1ComV "V". Only after those tests does it call pce01j1 through ClassLoader.Execute. That call fills slots 5 and 6 of args with a fresh AV42Erro and Gx_msg, copied back only when seven slots return. So the checks always read the result of the previous pass, or whatever was left from another line. A new line that conflicts with another active promotion is therefore saved the first time. The message surfaces one validation late and can even be attached to the wrong line.

The fix is a reorder: run pce01j1 first, then evaluate the two checks on the values it just produced. I'm keeping the checks' conditions and actions exactly as they are: pushError, AnyError = 1 and setNextFocus(edtCEDCV2PreV) for "S", GXutil.msg for "A". I'm also leaving them outside the call block, guarded by the same "A"/"V" test, rather than folding them inside it. That keeps the behaviour identical when args comes back malformed: the variables then keep their prior values, just as before. I could instead clear Gx_msg before the call, but that would change what happens when the copy-back is skipped, and it isn't needed for the lag. The comments about reading an "earlier validation pass" or "next pass" need rewording.

Edge cases: when the line isn't a sales promotion, the checks were already inert because of the guard, so nothing changes there. If pce01j1 returns an empty message, nothing is reported. A stale Gx_msg can still be read if args doesn't return seven slots. That is worth a look but is outside this change.

The same pattern exists in the grid validation that uses AV54Erro and GXSubfileCell focus, in ttce10b (which reports "S" through GXutil.msg plus setFocusNext), and in the subfile-move validation that cancels the move. Each needs the same reordering, with its comments updated to say the checks read the current call's result. A test should set up a branch with a product held by one active "A"/"V" promotion. It should then add that product to a second active promotion in ttce10b and assert that the very first save is refused with pce01j1's message naming the other promotion. After the other promotion releases the product, the line should save.